The UI test helpers can only deal with message boxes. Tests for the detector parameters dialog need to drive its file load and save buttons, which open a file chooser. Today that chooser blocks the test, because nothing answers it. The helper also misses values typed into a numeric field, since clicking a button programmatically does not move focus the way a real click does. Tests should be able to answer any modal window, file choosers included, with a given path or with Cancel. Clicks should behave like a user's, so the dialog and save flows can be covered end to end.

Right now `Click` finds the button and calls `PerformClick`, then pumps events. Focus never moves. A real click moves focus to the button first, and a `NumericUpDown` the user typed into commits its value when it loses focus. The new detector test focuses the measurement-time field, sets `Value`, and then clicks save, so I want the click to match a user's. I will focus the button and call `Application.DoEvents()` once before `PerformClick`, so the leave and validation handlers run first. That is cheap and it fixes every caller.

`AnswerMessageBoxes` starts a 100 ms timer. On each tick it walks all open forms, skips anything whose type name is not `MessageBoxForm`, reads `msgbox_text` by reflection and closes the box with the chosen answer. Any other modal window, such as the file chooser behind the load-file button, just sits there, and the action never returns. I am widening the helper into `Answer` and renaming it to match. File chooser forms, whose type name is `DialogForm`, get a path or a Cancel. Any other new window goes to an optional callback. I am putting the path parameter second because most new calls pass only an action and a file. The report test that calls it with just an action moves to the new name.

Once the timer handles more than message boxes, it cannot act on every open form, or it would poke at the main form and the form under test. So I take a snapshot of `Application.OpenForms` before the action and add each form I handle to that list. That way a window gets acted on exactly once, even if closing it takes longer than one tick. I skip forms that are not yet `Visible`, because a dialog can exist before it is shown, and the next tick will pick it up. Probably a form that stays invisible is fine to ignore.

For the file dialog I search recursively through the child controls, since the widgets are nested. When the path is null I press the button whose text is "Cancel". Otherwise I put the path into the plain `ComboBox` with `DropDownStyle.DropDown`, which is the filename box. I check `GetType() == typeof(ComboBox)` to exclude subclasses such as the filter or location combos. Then I press "Open". Matching on the button text "Open" is fragile. It ties the helper to the dialog's English labels, and a save dialog, whose button is probably labelled differently, would need a look before anyone relies on it. I will stay with open dialogs for now.

The tests should cover saving detector parameters to the instrument and reading them back. They should also cover saving to a file, loading that file again through the chooser with the path and checking that the status label and field value are restored, and loading a non-parameter file and seeing it refused. Another test should check that a system parameter change survives a reload, which exercises the focus-aware click.